Each sample test class in the test project carries its own private reflection helpers. These helpers read a form's private fields, invoke its event handlers, and send mouse events to a DiagramView. The copies differ in small ways. One takes a Type, another casts to object, another hardcodes MainForm. The DecisionLayout tests have their own DiagramOf and Click. Please make these tests share one common set of helpers. Each test file should then hold only its own test logic, and fixing a reflection quirk should mean one edit instead of many.

In the DecisionLayout tests, DiagramOf pulls the non-public instance field "diagram1" off MainForm through BindingFlags.NonPublic | BindingFlags.Instance. Click finds a named handler on MainForm and invokes it with the form as sender and EventArgs.Empty. Other test classes repeat the same idea with their own variations. Telephony has a generic Field<T>, a Call taking an explicit Type that unwraps TargetInvocationException, and Mouse/Click helpers for the view. Routing and Ternary each have a form-bound Field(name) returning object and Mouse helpers that look methods up on Control, and Routing also has a handler-invoking Call.

I'm moving these into a static Tests.Support class that every test file imports with using static. I'll use one generic Field<T>(owner, name), keyed on owner.GetType(), instead of per-class form-bound versions, so it works for any form and needs no cast at the call site. Handler invocation becomes Raise(owner, name), which passes owner and EventArgs.Empty. I'm not reusing the name Click for it because Click now means a press and release on a DiagramView. Call(owner, name, args) drops the explicit Type and keeps unwrapping the inner exception, so assertion failures in handlers stay readable. Mouse, Click, Drag and a dialog-answering helper should live there too. The edge case is method lookup: OnMouseDown and the others are declared on Control or overridden in DiagramView, and an argument-typed lookup has to resolve them either way. I still need to check that against Telephony's lookup on DiagramView versus the Control lookup in the others.

The DecisionLayout file only needs its two helpers replaced by Field<Diagram>(form, "diagram1") and Raise. It can also drop the System.Reflection import. The existing tests themselves should keep passing unchanged and pin down the behavior: the flowchart assertions after layoutButton_Click and createRandomButton_Click.